The platform library our solution handlers build on has been renamed. Its namespace and public types now use the Alfa prefix instead of Torlafen. The handlers in ITPlanSolution, including the contract items handler, still refer to the old names, so they no longer compile against the current library. Any handler the platform can't bind won't be found at run time either. Every handler needs to target the renamed API, with no change in behaviour. Contract items must still load with the same columns and captions, and duplicating an item must still copy the same values.

The contract items handler is built entirely on the old platform API. It imports TorlafenCore. It registers itself with the TorlafenClass and TorlafenMethod attributes under the "PresentationObjectHandler" role. Its OnGetData and OnDuplicateInstance overrides take Torlafen-typed parameters, and its body uses TorlafenStrArray, TorlafenSql, TorlafenDataSet, TorlafenDataSetInfo, TorlafenClass, TorlafenProperty, TorlafenReference and TorlafenInstance. The library now exposes the same things under the Alfa prefix, so none of this resolves any more.

The fix is a mechanical rename. TorlafenCore becomes AlfaCore, and each Torlafen type or attribute becomes its Alfa counterpart. The base class ObjectRelationDataSet and the calls through Cntx and vx keep their names. The sibling handlers are following the same pattern. SVC_Operations, SVC_SOL_BusinessData, ITS_Maps and the DataWorkbench view handler all switch imports, attributes and parameter types to AlfaCore, AlfaClass, AlfaMethod, AlfaPresentationDataSet and so on. I keep this file consistent with them.

I could add using-aliases that map the old names onto the new types and leave the bodies alone. That would be smaller, but it would keep a dead name alive across the solution while the other handlers use the new names directly. The attributes also carry registration metadata, so I want them to name the real new attribute types explicitly. A full rename is clearer and matches the rest of the change.

The overrides need the most care. OnGetData and OnDuplicateInstance are marked override, so their parameter types must match the base signatures exactly: AlfaPresentationDataSet, AlfaPresentationObject, AlfaActionInfo and AlfaReference. That only works if ObjectRelationDataSet has been moved to the Alfa types too, which I still need to confirm. The string arguments to the attributes, "PresentationObjectHandler", "OnGetData" and "OnDuplicateInstance", stay unchanged. They are probably what the platform uses to look up handlers, and altering them would break binding silently. I also leave the logic alone. Currency is still dropped as a column, with "Currency.Symbol" inserted after the cost column when it is found. The LEFTJOIN and the Where clause are unchanged. Captions are still set only for two-part Class.Property columns. The duplicate still copies name, start and end date, then creates the deliverable.

Other files that touch the platform also need the rename, including anything using ITorlafenView or the TorlafenCore.DataWorkbench sub-namespaces. A project reference or package entry probably has to point at the renamed assembly as well. A solution-wide search for leftover "Torlafen" should come up empty when I'm done. I should also check that there is no reflection or configuration that names the attribute types as strings.

Compiling cleanly is the main check, since any missed name fails the build. Beyond that, a test should confirm that the handler is still discovered under "PresentationObjectHandler" with the new attributes. It should also pin down that OnGetData on a contract returns the Currency.Symbol column right after the cost column, with captions on the Class.Property columns. Finally, OnDuplicateInstance should produce an item with the copied name and dates, plus a deliverable named after the source element.